The ground checker in the player movement code passes a bare -5 as the layer mask to its downward raycasts, in three places. Nobody reading it can tell which layers are hit or skipped. The mask should be expressed with the engine's named default raycast layers, and which layers are hit must not change.

The three downward raycasts in GroundChecker all hand -5 to WorldUtilities.Raycast as the layer mask. Two are the left and right feet rays, cast from either side of FeetCollider with infinite distance. The third is the short probe from the bottom of mCollider's bounds, limited to PhysicsErrorMargin. As a bit pattern, -5 is every bit set except bit 2, which is Unity's built-in "Ignore Raycast" layer. So the rays hit everything except that layer. That is exactly what Physics2D.DefaultRaycastLayers is defined as, the complement of the Ignore Raycast layer bit.

I'll replace the literal with that constant rather than adding a local named mask or a serialized LayerMask field. A field would invite per-instance tweaks nobody has asked for, and a local constant would only duplicate what Unity already names. Behaviour stays the same, so no other call sites need to change. WorldUtilities.Raycast probably takes a plain int mask, and the constant is an int, so the call should compile as is. A quick check or test should confirm that Physics2D.DefaultRaycastLayers equals -5, and that ground detection still ignores colliders on the Ignore Raycast layer.